Assigning an ITab to a remoting proxy's tab property, for example Rollouts, only works when the value is an RTab of exactly that element type. Any other wrapper over a native tab throws an InvalidCastException. The setter should accept any tab that carries an underlying implementation, so callers are not tied to one concrete wrapper class.

Right now the Rollouts setter marshals to the owning thread when InvokeRequired. Then it casts the incoming value to RTab<IRollout> and stores its Implementation in Impl.Rollouts. The getter hands back a fresh RTab wrapper on every read, so a round-trip works. But the hard cast to one concrete generic class rejects any other proxy that also wraps a native tab, and the wrapped native tab is the only thing the setter actually uses. Casting to IImplementable fits better: it is the contract that exposes Implementation, and other proxies such as RMNFaceElement already declare it. Null still maps to null. A value that does not implement IImplementable still fails the cast, which I think is fine.

The same pattern appears in many generated proxies, including RMNFaceElement.Elem, the MNFaceClusters Clust setter, IdMap, MapSpecs, and the shape selection Sets/Names setters, so they should all change together. I still need to check that RTab itself implements IImplementable, or existing callers break. The nearby comments that say only an RTab is accepted will no longer be true and should probably be updated. A test should check two things: that a tab read from Rollouts and assigned back stores the same underlying tab, and that a non-RTab IImplementable tab is now accepted.